In the cable editor, a changed point number in the grid never reaches the drawing. The editor needs a save action on ToolStripButton2 that writes every checked, visible row back into its route block. If some route elements cannot be found in the file, the user should be told how many.

Right now the form has no save action on ToolStripButton2, and a number typed into the grid stays in the grid. The updated test expects a prefix change to go straight into the block, while a number change made with koff = 1 leaves the attribute at "2" until ToolStripButton2 is clicked. So the grid's change handling probably skips writing while koff is set, and I need an explicit save action. The button first asks Кабель_основная.FunCAD for AcadApp and Activdoc and exits when rez = 1, meaning no drawing is available.

I set koff to 1 around the loop so the writes done by SOHRANENIEVSE don't trigger the grid's edit handler again. Then I reset it to 0. The loop looks only at rows whose column 1 is checked and that are visible, so filtered-out rows are left untouched. SOHRANENIEVSE adds to udal for each element it cannot find, and I show a single critical message box with that count rather than one per row. The test should pin down that the number stays unchanged until the save, then becomes "9" after PerformClick.